The GML, KML and GPX vector layers each repeat the same block for reading their file in two passes. That block covers the busy notice, wrapping errors as a bad file format, and recording the file age. It should exist once and be shared, so the three stay consistent and later fixes apply to all of them.

Right now fg65HpjDTU in this layer shows the viewer's busy notice with BusyPrepare. It parses once with Aborted set to true and ProgressEnd reset to 0. Then it parses again with Aborted false and ElementCount reset to 0. Any exception is stored in Elrevia.Delphi.Units.System.baf and rethrown as an EGIS_Exception with GIS_RS_ERR_FILEBADFORMAT. FAge is set when the file exists, and BusyRelease runs in a finally. The other two layers copy this almost word for word. Only the flag and counter fields differ, and one of them also resets u7kpntcnx and copies it into FFileInfo.

I'll move the shared frame into a protected helper on TGIS_LayerVector, readInTwoPasses. It takes two lambdas, one per pass. A base virtual with per-layer hooks would also work, but it needs more scaffolding than this needs. With lambdas, each layer keeps its own field names and extra steps. The FFileInfo assignment has to go inside the second lambda. That places it inside the catch region, which is harmless. Tests should check that a malformed file still raises the bad-format exception, that BusyRelease still runs on failure, and that FAge is still set.